The test suite barely tests the program. Its one test opens Form1, checks a single text box and shows that a message box can be answered. None of the jobs the program is for is tested: importing a list of names, drawing from the list or from a number range, grouping, resetting, and the summary. I want tests that run each job through the real form the way a user would. They should start from a freshly installed state, press keys, click buttons and pick a file in the open dialog. Then a broken job shows up as a failing test rather than as a user's report.

Today the Ui test module has two helpers. One runs an action on a UI thread and rethrows its failure. The other runs an action and closes each message box it shows, returning their texts. Tests that drive Form1 for real need more than that. Form1 starts timers when it is shown, Timer3 and Timer5 among them, and its state comes from My.Settings. A test that only calls Show and then one DoEvents has no promise that start-up has finished, and it inherits whatever settings the last test left behind.

I want a shared way to get a clean Form1. It resets My.Settings, sets the cs setting to a value the caller may choose, shows the default form instance, and waits until Timer3 and Timer5 are both off. Waiting needs a general helper too, because drawing is timer-driven: Label5 cycles and Timer4 runs a quick draw. That helper pumps messages with Application.DoEvents and a short sleep until a condition holds or a time limit passes, five seconds by default. Then it asserts the condition, so a stall fails plainly instead of hanging.

Key presses such as Enter and Space are handled in Form1's KeyPress. So I call Control's protected OnKeyPress through reflection with a KeyPressEventArgs, rather than faking Windows messages. Import is harder, because Button1 opens OpenFileDialog1 modally. I write the text to a temp file and start a timer before clicking. The timer reads the dialog's private fileNameComboBox and openSaveButton fields, and once the combo box is visible it fills in the path and clicks open. Those private field names probably belong to Mono's own dialog, so this helper is tied to Mono, and that is worth noting. The timer stops itself before it acts, so it does not fire twice, and I dispose of it after the modal call returns.

Driving the grid this way brings out a Form1 problem. On Mono, a row is added before its values are set. So the summary handler, which runs on RowsAdded, must also run on CellValueChanged and must skip rows whose cell 2 is still Nothing. The tests should pin down the whole flow through these helpers. That covers full-width comma separators and dropped spaces on import, drawing from the list and from a range, no value drawn twice, group sizes, and reset.